In PlanetBoosterControl's booster rotation coroutine, the code casts the booster flame child to Component before touching its transform or gameObject. The same redundant casts are being cleaned up across the project. They add noise and make the code look as though a conversion is needed when it is not. Remove them here without changing behaviour.

RotateBooster runs while rotatePlanetT is below rotatePlanetDuration. On each step it scales the third child of the first child to a random Y between 0.5 and 2.5. When rotatePlanetT reaches the duration, it zeroes the Rigidbody velocity, clears isKinematic and deactivates that same child. Both places wrap transform.GetChild(0).GetChild(2) in a cast to Component. GetChild already returns a Transform, and Transform is a Component, so it already has transform and gameObject. The cast is a no-op upcast and only makes the line harder to read.

I drop the cast and chain straight off GetChild. I keep the redundant .transform hop on the localScale line so the edit stays as small as possible. The other files being tidied have the same kind of thing: Component casts on Transforms, casts on Instantiate results, and "as AudioSource" after AddComponent, so this file follows that pattern. There are no edge cases, because an upcast cannot fail and the child indices stay the same. No test needs to pin anything new. The check is simply that the project still compiles and that the booster flame still flickers and hides when the rotation finishes.